Activities that the schedule reader leaves without a WBS node, such as a finish milestone placed directly in the project node, currently get no WBS id. They should appear under the project node in the Gantt, and selecting one should land on its row.

When an activity has a WbsNodeId, the loop stores the global id from nodeGlobalIdsBySnapshot[s] into both wbsIds[i] and activityWbsNodeIds[i]. When it has none, both slots are skipped and keep whatever default they were created with. That default probably does not point at any real node. So a milestone like B300, which sits directly in the project node PLT, never gets placed under PLT in the grid, and selecting it cannot find a row. The project node comes right after the schedule's own WBS nodes in the per-snapshot global-id array. Its local index is therefore schedule.WbsNodes.rawArrayUnsafe.Length, and I use that index when WbsNodeId is None.

I prefer this to adding a real WBS node for it in the reader. Doing it here keeps the existing convention that the project node is appended last. I should still check that every snapshot's global-id array really has that extra last entry. The test loads plant-2 and plant-3. It should check that B300 shows directly under PLT, before CIV, and that selecting B300 puts selectedRow at 1. Supporting that needs Analyse and the GanttTests Screen to accept named snapshots.